In FacebookJobTests, one assertion builds its expected token label at runtime by taking a substring of a longer string. Readers must count characters to see what the test expects. The expected text should be written out literally so the intended truncated token is plain to see and to check.

The test sends OnGetAccessTokenResponse with OTHER-TOKEN-456, then checks the Token label after tapping GetAccessToken. Right now the expected value is "Token = OTHER-TOKEN-456".Substring(0, 18). It works, but it hides the real expectation: the label holds only the first 18 characters. The earlier assertion in the same test already spells out a truncated value literally ("Token = JAVA-TOKEN"), so this line is the odd one out. Counting gives "Token = " as 8 characters and then 10 token characters, which is "Token = OTHER-TOKE".

I write that literal instead of adding a helper or a named length constant. A constant would still make readers work out the result, and the truncation rule belongs to the label code, not the test. Behavior stays the same because it is the same string. The test should still pin down that the label truncates, and now the exact text is visible. No other code needs to change.